Two things go wrong when converting RTF to PDF. First, a caller's Landscape() or Portrait() choice holds only on the opening page. When the page size is left automatic, later pages fall back to the document's own width and height, so a multi-page document ends up with mixed orientations. Second, the default font chosen for text that names no font is not the document's first declared font, and Helvetica is not used when the document declares none. Every page should follow the requested orientation, and unfonted text should get the right default face.

Today orientation is applied in one place only: the initial page setup, right after caller overrides of page height and width. There the code swaps pageWidth and pageHeight when they disagree with the requested orientation, and leaves them alone under eDefault. SetMargin, however, runs per section. When the page size is auto (PageWidth or PageHeight equal to -1), it reloads pp.pageWidth and pp.pageHeight from arPageWidth and arPageHeight for that section. That overwrites the swapped values with the document's raw size, so page two onward lose the orientation. A document declaring paperw15840/paperh12240 with a Portrait request shows the same problem in reverse.

The fix I want is to apply orientation wherever the size can change. I'll move the swap into a small SetOrientation helper. I'll call it from the initial setup, where the inline block sits now, and at the end of SetMargin after the auto values are reloaded. I could instead stop SetMargin from touching the size. But per-section paper sizes are real data, and the swap is idempotent: a page already in the requested orientation is left alone. So reapplying it after each reload is cheap and correct. The two conditions stay as they are. Anything not landscape forces width ≤ height, and anything not portrait forces width ≥ height. A square page is untouched either way.

The default font is the second problem. The block that seeds this.tf.arFont tests f.FontTable.Count < 1 and reads FontTable[0]. The font table already holds entries ahead of the document's own fonts; the comment I'm writing names the notice's Times. So Count < 1 never holds, and slot 0 is not the document's first font. I'll treat fewer than three entries as "the document declared nothing" and add Helvetica in that case, reading index 2. Otherwise I'll read index 1. This assumes AddFont appends, which is probably true but needs a look. The exact slot layout is worth confirming against the font-table code before relying on those indexes.

Alongside this, the font-name mapping has to honour caller faces given as PDF names such as "Times-Bold" or "Helvetica-Oblique". It currently switches only on fsBold and fsItalic from the RTF, so the style in the name is dropped. Deriving bold from "-Bold", and italic from a hyphenated name containing "Italic" or "Oblique", lets the suffix switches produce the right base font.

Tests should pin down the following. A three-page document converted after Landscape() gets exactly three /MediaBox [0 0 792 612] entries, and page three still carries its text. A landscape-sized RTF converted with Portrait() gets two 612×792 boxes. For fonts, the check is which BaseFont is set by the last Tf before each run. Caller faces such as TimesBold, HelveticaOblique and CourierBoldOblique should come out as those names. Plain text and an Arial-only table should give Helvetica. A table with Times New Roman and Courier New, including a \b run, should map to Times-Roman, Courier and Times-Bold.